On the company settings form, clicking the folder field for imported XMLs does nothing when creating a new company. It only works when editing an existing one, so a new company cannot get its XML folder until it has been saved and reopened. Also, without multi-branch, a branch id can still end up saved with the company even though the branch fields are disabled and the id should be zero. The folder picker should work in both add and edit mode, and the branch id should always be cleared when multi-branch is off. The folder dialog should also be released properly after use.

The add-mode constructor sets up the button mode, the translations and the business place read-only state, but it never calls SetEvents. Only the constructor for existing records does, and a comment there says so outright. SetEvents is what wires the XML folder picker, so in add mode clicking txtLogPath never reaches SetLogPath. The fix is to call SetEvents at the end of the add constructor too, and to rewrite the comment so it describes both paths. Each constructor calls it once, so handlers are not attached twice. I still need to check that SetEvents does not depend on an existing record. SetLogPath calls _company.SetModifyState, so _company must already exist when the add form is open.

In the save handler, the line that forces _company.BusinessPlaceId to 0 when Setting.IsMultiBranch() is false runs before FillClass. FillClass copies control values into _company, so it probably writes the branch id back from the controls and undoes the zeroing. I will move FillClass above the multi-branch check so that the override is the last thing to touch the field before the add or update branch. The existing comment still holds, because validation still sees current input. If FillClass does not touch BusinessPlaceId, the new order changes nothing, so it is safe either way. I'll check whether anything in that handler before the old FillClass position reads _company fields that FillClass would now set earlier.

SetLogPath creates a FolderBrowserDialog and never disposes it. I will wrap it in a using block. The early return on cancel then still disposes the dialog, and cancelling still leaves the path and record state unchanged. The selected-path handling stays the same: it sets EditValue and marks the record modified.

Tests should cover three things. First, in add mode, clicking the log path field opens the picker and picking a folder fills txtLogPath. Second, with multi-branch off, saving a company whose controls carry a nonzero branch id stores 0, for both a new record and an update. Third, cancelling the dialog leaves the record unmodified.